The query_log tests repeat themselves: one test logs in, visits the dictionary tree page with a unique mark and adds a dictionary type only to check page names, when the test just before it already builds similar log rows. I want that naming check folded into the existing test, keeping the coverage with less duplicated setup and fewer server calls.

The test just before the standalone one already queries query_log with KEYWORD set to the mark and MODULE "8", expects exactly two rows and checks that one row's URL ends with the dictree.html path plus the mark. The standalone test logs in again, visits that same page with a fresh mark, calls add_dictype and queries by keyword only, then expects the PAGENAME sequence "字典类新建" followed by "字典列表页面". Those two rows are probably the same call-plus-page pair the earlier test creates, so the separate test adds setup cost without covering new ground.

I will delete the standalone test and put its PAGENAME assertion on the rows the earlier test already has, with a short comment that each row is named by its own entry. One thing changes: the query now carries the MODULE "8" filter, so I still need to confirm that both entries fall under that module and come back in the order the assertion expects. The row count check stays, which fixes the sequence length.